In the Oculus Rift shader vision mode, each eye's view is drawn into its own half of the window, but the view is rendered through the whole window. The image comes out horizontally squeezed. Each eye should see the scene through its own half of the window, left eye left and right eye right, so the side-by-side view keeps its proportions.

Right now OculusRiftShaderMode.DrawEye calls Filter.RenderInto with just the target, the engine and the eye. RenderInto then calls engine.RenderEye, and RenderEye builds its off-axis frustum from the part of the display the whole control covers. That full-window frustum is then shown in a half-width viewport, which squeezes it. The fix is to give each eye a frustum through only its own half of the window. I'll pass a half selector down: RenderInto and RenderEye each take an optional half argument, where 0 means the whole window, -1 the left half and 1 the right half. RenderEye hands it on to ProjectionMatrix. Because the argument defaults to 0, the other callers and modes keep rendering through the whole window.

In DrawEye the left eye passes -1 and the right eye passes 1. I'll also update the class summary to describe this. A test should check that each eye's projection covers only its own half of the display, and that callers passing nothing still get the whole-window frustum.